When the device cancels a touch in the middle of a drag, for example because a phone call comes in, the game gets stuck. This happens both when dragging a paint onto a splodge and when dragging a splodge onto the sketch. The drag never finishes, so play cannot continue. A cancelled touch should end the drag the same way lifting the finger does. The dragged item should drop and the game should go back to waiting for the next move.

In PlayManager, the Mixing_Dragging state moves to Mixing_Dropping only when touch 0 reports TouchPhase.Ended. Painting_Dragging moves to Painting_Dropping under the same condition. A touch the OS interrupts ends in TouchPhase.Canceled instead, so neither check fires. The state probably stays in its dragging state indefinitely and the player can't go on. The smallest fix is to accept Canceled alongside Ended in both places. That sends a cancelled drag through the existing dropping path, which already handles a drop that lands nowhere useful. I could have added a separate cancel path that snaps the item back without going through dropping. But the dropping states already deal with misses, so reusing them keeps the behaviour consistent. I'll need to check whether other states read touch phases that could also miss a cancel, and whether the dropping code treats a cancel point as a real drop target.

For tests, I'll add a helper that presses on a named object, waits a frame, cancels the touch, runs about a second of frames and returns the PlayManager state. In the mixing phase, cancelling a drag of PaintBlue should leave the state at Mixing_Waiting. In the painting phase, cancelling a drag of Splodge_BLUE should leave it at Painting_Waiting. After each cancel the normal drag should still work, so the following steps of the level prove play really resumed.